Several MessagePack-serialized classes override constant, expression-bodied properties such as IsAdHidden, CanCloseManually and IsBackToHome in the WebContents subclasses. These overrides carry no serialization annotation, which is probably why serialization or code generation for these types is failing or warning. Fixed per-type values should be left out of the serialized payload entirely, so these types serialize cleanly.

The WebContents subclasses UpdateInfoContents, PlanCancelSurveyContents, SmartPassLoginContents and SmartPassAppealContents are marked [MessagePackObject] and use [Key(n)] on their real data, such as the Key(1) member in PlanCancelSurveyContents. Their overrides of IsAdHidden, CanCloseManually and IsBackToHome are plain getters returning constants, and nothing tells MessagePack what to do with them. My understanding is that with a keyed MessagePackObject, a public member with neither Key nor IgnoreMember is reported as an error by the analyzer or resolver. Even when it passes, these values are fixed by the concrete type, so round-tripping them adds nothing.

The fix I choose is to mark each such override [IgnoreMember] rather than give it a key. A key would waste slots and could clash with the numbering in the base class. The same pattern applies to the TransitionOptions ContentKind overrides and to the task-copy editor parameters in other files, so I fix all of them together. I still need to check whether the base declarations in WebContents need the same attribute. A test should serialize and deserialize each subclass, check that the keyed fields survive, and check that the constant properties still return their per-type values.